Several small things go wrong during a presentation. If the user closes the output window, nothing shows again until the program restarts, because every later action still renders into the closed window. A movie that cannot be opened stalls the automatic slideshow, and it leaves loading hanging forever. Black and logo leave the movie play/pause button showing a stale state. Settings are not saved when the program closes. Exporting a relative compilation still copies the CR2 files beside pictures. Each of these should behave sensibly so that a show runs without intervention.

Right now the startup code builds a RenderWindow once, shows it and calls PlaceRenderer(false). After that, showing an element, showPage, Schwarz_Click, Logo_Click and the slideshow tick all call renderer.Render on that one instance. If the user closes that window, those calls go to a dead window and the audience sees nothing. I want one small helper that does the create, show and place steps only when there is no renderer yet or the current one reports IsClosed. The startup code then calls it, and so does every place that is about to render. I'd rather check on demand like this than hook the window's Closed event and recreate it at once. Recreating on close would fight a user who closes it on purpose, and the on-demand check puts the window back exactly when content needs it. I still need to confirm that IsClosed is set reliably by the window's close handling.

The slideshow has a real hang. AvTimer_Tick moves on from a Movie only when mvPlayer.OneCyclePassed, and a movie that failed to open never completes a cycle. The movie's LoadContentAsync is worse. Its own summary says the waiting loops never end if opening fails, because the failure handlers only set the error text. So I'll make all three waits, the VLC branch, the MediaPlayer branch and the branch for callers waiting on another load, stop when isOpened is true or Fehlertext is no longer empty. The tick then also advances when shownElem.Fehlertext is not empty. The condition is written so a non-Movie element still advances unconditionally, as before.

In the VLC reload path, the code clears the stored position so that LengthChanged seeks to it, then calls Play again. That reload should keep the sound as it is, the way it does after the stop button, so I'll set vlcSkipMuteOnLengthChanged before the Play call. Schwarz and Logo replace the rendered content without going through the movie player, so I'll call mvPlayer.UpdatePlayPauseIcon afterwards to keep the button honest. I should check that the method copes with no movie being loaded.

On shutdown, the last session compilation is written when settingsLoaded is true. Einstellungen changes made during the session are not persisted there, so I'll call Einstellungen.Save inside the same guard. The guard matters: if settings never loaded, saving would write defaults over the user's file.

During export, the CR2 file that sits beside a picture is copied under the exported name whenever Cr2Merging is on. For a relative compilation the dialog switches that option off, but the export loop still reads only Cr2Merging. So I'll also require that ExportRelAbl is false and update the comment to say why. Whether the dialog really resets the flag is something I should verify rather than rely on.

For tests I want these cases pinned down. Closing the render window and then pressing black, logo, next page or letting the timer tick brings back one placed window, not several. The helper is a no-op while the window is open. A movie with a broken path makes LoadContentAsync return and the slideshow move on at the next tick. A second caller waiting on a failing load also returns. Settings survive a restart, a relative export produces no CR2 copies while an absolute one still does, and the play/pause icon after black or logo matches the player state.